A helmet earned in the outfit catalogue does nothing in the run. The player's head has no place to wear the saved helmet, and the catalogue has no magnet helmet at all. So a player who wins the magnet helmet and starts a run sees no helmet and gets no pull on nearby coins. The thrown helmet object also lacks what it hits, its look and its sound. The wanted outcome: the magnet helmet is in the catalogue under "_outfit/HelmetMagnet". When it is saved in the helmet slot, the runner wears it, the magnet works while running and riding, coins ahead get pulled, and no errors are logged.

Today this scene setup builds the bonus heart, registers the magnet, shield, super-coin and take sounds, and defines levels. `PlayerParts` only adds `Cmp_CoinMagnit` and `Cmp_CoinMagnetPowerUp` to the runner. Nothing hangs an outfit on the runner's head, and no catalogue entry exists under `_outfit/`. `OutfitManager.GetOutfitInTypeSlot(OutfitType.HELMET, null)` has nothing to return, and even if it did, nothing in the run would read it. The helmet-magnet behaviour, probably driven by `PropertiesResolverMagnet.ValueUseHelmet`, never switches on.

I'm fixing it in three places. First, a catalogue entry. It is a sprite carrying an `OutfitItem` with `outfitName` "HelmetMagnet". Its new `bonus` field points at a small prefab holding the `HelmetMagnet` component. I'll write a generic helper so later helmets need one line each. The `playerModes` field wants an array of `HelmetBase.PlayerMode`, and that nested enum is not public. Rather than widen its visibility, I'll build the array by reflection: `GetNestedType` with `BindingFlags.NonPublic`, `Array.CreateInstance`, and `Enum.ToObject` for each int. I'll document the mapping in the summary (0 player, 1 bull rider, 2 sheep rider, 3 Hermes fight). Magnet gets 0, 1 and 2; it probably makes no sense in the Hermes fight. Second, an `OutfitLinker` node under `visual/head` in `PlayerParts`, a little above the head. Third, the helmet sound "Helmet/helmet" joins the registered clips so its loader finds a resource.

The linker is where the effect joins the wearer. It has to become a `ComponentBase` so the pooled runner initializes it on every spawn. Each spawn then rehangs whatever helmet is currently saved, not one captured at boot. When it has a `playObject` and the item has a `Bonus`, it calls `AddComponentBase` with the bonus prefab. The manikin's linker has no play object, so the catalogue preview stays inert. `AddComponentBase` currently initializes the runtime component with `false` as its second argument. Since this path now creates the helmet's effect at spawn, I'll pass `true` there. That second argument's meaning, and whether any other caller depended on the old value, still needs a look before I commit to it.

The thrown helmet object in the game scenes needs its own parts: `HelmetCollision`, `Cmp_HelmetSounds` and a `HelmetVisual` on a "visual" sprite. I'll put them in a `HelmetParts` helper here so everything about helmets lives in one file, and call it from the game scenes. `root.transform.FindChild("visual").FindChild("head")` assumes the runner's visual has a head child. If it doesn't, boot throws, so the first run of the test will tell. An empty helmet slot must stay harmless: `SetOutfitInstance(null)` should just clear the linker.

The test boots the area, earns the helmet with `WIN_BATTLE`, and goes to the run. It then checks that an enabled `HelmetMagnet` exists and that the helmet slot reports "HelmetMagnet". Next it waits for a coin within 6 units ahead of the runner. After one frame it asserts `ValueUseHelmet` is true and that the coin's x moved. That pins down the catalogue load, the per-spawn linking, and the actual pull, and `Engine.Errors` should stay empty along the way.